Nothing checks that cart and order-review subtotals keep the dollar format ("$62.50", not "$62,50") when the phone's regional settings use a decimal comma, as German ones do. A regression there would show customers wrong-looking prices and would go unnoticed, so this behaviour needs test coverage.

The existing tests drive a simulated phone through the cart and checkout using helpers such as WithCart, ToShipping and ToReview. They then assert on view text like the subTotal line. All of them run under whatever culture the test host happens to have, probably an English one. So if any price formatting relied on the current culture, nothing would catch it. No app code needs to change for this. What is missing is a test that pins the format under a culture that writes decimals differently.

I switch CultureInfo.DefaultThreadCurrentCulture to de-DE, not just the current thread's culture. The phone may well do its work on threads it starts itself, and those would not see a change to the current thread alone. The setting is process-wide, so I save the old value and restore it in a finally block. Even so, tests running in parallel could briefly see de-DE, which is worth keeping in mind. The test buys five nozzles, checks the cart subtotal is exactly "Subtotal : $62.50" and the review subtotal is "Subtotal before Tax/S&H: $53.15". It uses a fresh PO number and asserts no crashes.